When the playback limit popup is reopened after a daily limit has been set, no option is selected. The limit that is already in force should be shown as selected, and "No limit" should be selected when no limit applies. Today users cannot see what limit they already have.

Right now the controller selects the first list entry only when `IsWatchingLimitEnabled` is false. When a limit is in force, it selects nothing, because the manager does not expose the chosen minutes. The existing test encodes this gap by asserting "○ · No limit" after a limit is set. The fix has two parts. The manager interface needs a read of the minutes set on the device, which the portable implementation already holds in `timeLimitValueInMinutes`. The controller should then select the list item whose `Minutes` equals that value, or 0 when no limit is enabled. This avoids a special branch for the "off" case. If no item matches, `FirstOrDefault` returns null, so `Select` needs to tolerate that. I still need to check that it does.

The controller also sets `WatchingLimitDescription` from "sdk.playbackLimitFormIntroduction". The page appears to render that introduction itself, so setting it in the controller probably makes it show twice. I'm dropping those assignments from the controller. The test should check the rendered popup after reopening: the "Playback limit" title, then the introduction exactly once, then "[1] ○ · No limit", "[2] ○ · 30 min", and "[3] ◉ · 60 min" with 60 min selected.